A voucher series can have "Send E-Mail After Saving" switched on, and each of its e-mail formats can be set to prompt after saving. Saving an inventory voucher such as a sale in that series does nothing about e-mail today, so users must press Alt+E by hand. After a save, each format marked to prompt should open the e-mail dialog for the saved voucher, with its PDF in that format.

The save routine in frmInventryVch already calls PrintAfterSave with the new voucher code. That routine loops over the series' print formats and drives frmVchPrint for each, then disposes it. Nothing does the same for e-mail, even though VchSer.SendEMail and the per-format PromptAftSave1–5 flags in udtConfigPrtEMail already exist. Alt+E reaches the e-mail dialog through frmVchPrint with SendMailOnly set, PrintTypeInvAcc = 3 and the "Select Voucher to Email" title. So I plan to write a sibling routine that follows PrintAfterSave and sets frmVchPrint up the same way Alt+E does, giving it the saved VchCode and the format code for each prompting slot. I would rather reuse that dialog than build a second mail path.

The routine returns at once when SendEMail is off. It caps the loop at the smaller of NoOfFormat and 5, because the five fields are held in fixed arrays and indexing past them would fail. It skips any format whose prompt is off. The call goes in right after PrintAfterSave, so it runs before EWayEInvAfterSave and before the form closes for a modification. The test should save a sale in a series with one prompting e-mail format. It should then assert that FrmSendEmail opens with the saved VchCode and an attachment, and that the preview uses the configured format name. It also needs to restore the series settings afterwards.